When several order slips are transferred in one call, a slip with no SOURCEINDEX picks up the source warehouse left over from the previous slip that had one, and not the caller's default. Separately, the stock-line writing loop stops with an exception when a slip has no CLIENTREF, and stops in the middle, leaving earlier slips' stock lines written. Each slip should use its own or the default warehouse, and the stock-line batch should be all-or-nothing.

In the first method, the loop over fisVeDetaylari overwrites the kaynakDepo parameter whenever ORDER_FICHE.SOURCEINDEX is set, and it never restores it. Any later slip without a SOURCEINDEX then quietly inherits the previous slip's warehouse. The cleanest fix is to capture the incoming value once before the loop and reset kaynakDepo to it at the top of each iteration, before the SOURCEINDEX check. I could introduce a separate per-iteration local, but that would mean touching every later use of kaynakDepo in the body, so restoring the value is less invasive.

In the stock-line method, CUSTOMERREF is read with CLIENTREF.Value, which throws when CLIENTREF is null. Using GetValueOrDefault() passes 0, which is what the first method already assigns in some case before the SOURCEINDEX check. Because slips are processed one at a time and each slip's stock lines are written as they go, a failure midway leaves partial STLINE data behind. So I'll wrap the whole foreach in a TransactionScope and call Complete after it, then return pkIdler. I still need to check whether BLL_STLINE's connections enlist in an ambient transaction, and that System.Transactions is referenced. Tests should cover mixed slips with and without SOURCEINDEX, a slip with null CLIENTREF, and a forced failure on a later slip leaving no stock lines.